Screen pricing in the Pricing_RH_2021 library looks up its dimensions through the class's own unqualified custom-value call. These dimensions are the screen width and height, the left and right panel widths for double screens, and the screen perimeter in feet. Other pricing code in the project is being moved onto the shared custom-value routine for the same named calculations. Screen prices should come from that same shared source, so that every library reads identical dimensions and a fix to one of these calculations applies everywhere.

Right now the screen pricing routine calls CustomValue with calculation names such as "ReturnScreenOSMW", "ReturnScreenOSMH", "ReturnFDLeftScreenOSMW", "ReturnFDRightScreenOSMW" and "CalculateScreenOSMPerimeterFt", passing oCommon and oWindow. Because the call is unqualified, it probably resolves to a member reachable from the class or its VSAPKLibrary base. The TaldaNix_2021 code and the other Pricing_RH_2021 file are switching the same kinds of calls to CSSharedFunctions.CustomValue. If this file stays as it is, it could read dimensions by a different path than the rest, and screen prices could drift from the other libraries.

The fix is small: qualify each of these calls with CSSharedFunctions and keep the names and arguments exactly as they are. I am not reworking the lookup, only pointing it at the shared routine, so the logic around it stays the same. In the "Double" branch, sngOSMW is still overwritten with the left-panel width and then the right-panel width, while sngOSMH stays shared, and fabric and frame are summed for both sides. The perimeter still feeds the rounding to a multiple of 0.05. The TaldaNix code leaves some calls unqualified, for example "ReturnComponentPartLength1". So I qualify only the calculations I know the shared routine handles, and I should check that all five names used here resolve there before I change them.

Tests should price a Single and a Double screen of known size and confirm that the results match the amounts from before the move. For the Double case, the left and right widths should each be used once. A perimeter-based price should also check the 0.05 rounding.